In the game mode tests, the test that checks ultimate performance is preferred declares two power schemes on one very long line. This is hard to read and hard to review. The declaration should be wrapped for readability, and the test's behaviour should stay exactly the same.

In Ultimate_performance_is_preferred_and_memory_is_trimmed_only_when_full, one statement declares two PowerScheme variables. The first, high, uses GameModeRules.HighPerformanceGuid and the label "Yüksek". The second, ultimate, uses GameModeRules.UltimatePerformanceGuid and "Nihai". Both are built with false and sit side by side on a single line that runs well past a comfortable width. Nothing about it is wrong, only hard to read.

I'll keep it as one multi-variable declaration and break it after the comma, putting ultimate on an indented continuation line. Splitting it into two separate PowerScheme statements would also work, but breaking the line is the smallest edit and leaves the names and constructor arguments untouched. The Assert.Same check on ChoosePerformanceScheme and the Assert.Null check with the Balanced scheme stay as they are. The test's meaning doesn't change, so no new assertions are needed. The change is purely formatting.